The public surface of QcOrderCreationService exposes internal helper steps such as the inspection plan resolver, the existing-order check and the document-line origin lookup. Callers should only reach the real entry points, so these helpers stop leaking out as part of the API.

Right now ResolveInspectionPlanAsync is public on the partial QcOrderCreationService class. It picks the matching reference rows for an item, and only when the item has no reference rows at all falls back to the item's own released plan. GetDocumentLineOriginAsync and CheckIfOrderExistsByChargeIdItemCodeAndDocNumberAsync are public too. These methods are steps inside order creation, not operations an outside caller should trigger. Making them private limits the class to its intended use. It also lets me change their signatures later without breaking anything outside the class. Because the class is partial, private members stay visible to every part of it. So I can also move MatchingOrders and BuildDocumentHeader into the part where they are used, and only their location changes.

Before narrowing the methods, I still need to check whether IQcOrderCreationRepository declares any of them. If it does, they have to come off the interface, or the build fails. Any tests or other services that call them directly also need a look. Such tests should instead go through the public creation method and check the same plan-resolution and existing-order behavior there.